The simulator data helper hardcodes Windows backslashes when it builds the simulator folder path and the path to the certificate file shipped in the app package. When the code runs on a non-Windows host, such as the new test setup, those files are not found. Both paths should resolve correctly on any platform without changing their behaviour on Windows.

Today SIMULATORFOLDER is the const "Simulator\\". GetXmlContent joins the folder, the type and ".xml" by plain concatenation, so the trailing separator matters. The certificate path is built as InstalledLocation.Path + "\\Certificate\\mdcfg.cer". Off Windows, a backslash is an ordinary filename character, so both lookups miss. For the folder I keep the trailing-separator contract but build it from Path.DirectorySeparatorChar. That value is not a compile-time constant, so the field becomes static readonly. I could rewrite GetXmlContent to call Path.Combine instead, but that touches more code than this needs. For the certificate, Path.Combine with "Certificate" and "mdcfg.cer" is the cleaner choice, since the base path is passed in separately.

On Windows the resulting strings stay the same, so existing behaviour holds. The Constants using probably becomes unused here; the build will confirm that. A test should load simulator XML and the packaged certificate from a non-Windows temp layout and check that both are found.